Under Mono, the OK button on two dialogs closes them even when the input is not valid. In the dialog that asks for the column to build the tree from, OK with nothing selected closes it with no column. In the dialog that asks for a new node name, OK with an empty name shows the "Sie müssen einen Namen eingeben." hint and then closes anyway. Both dialogs should stay open after an invalid OK, so the user can still choose a column or type a name, and close only once the input is accepted.

Both dialogs close through the designer setting `DialogResult = OK` on `bOK`. The structure dialog's `bOK_Click` sets `gewaehlteStruktur` to an empty string when nothing is selected and lets the dialog close. The name dialog tries to block the close by setting `cancelclose` in `bOK_Click` and checking it in `FormClosing`. That relies on the click handler running before `FormClosing`. Under Mono, `FormClosing` already fires when the button's DialogResult is set, which is before the handler runs. So the flag is still stale when it is checked, and the dialog closes even with no name.

I will remove `DialogResult` from both `bOK` buttons in the designer. Each handler will then set `DialogResult.OK` itself, and only for valid input: a selected item in one dialog, a non-empty name in the other. I prefer this to reordering the flag logic, because the event order differs between platforms and only the handler knows whether the input is acceptable. A name made only of spaces still counts as valid. The `cancelclose` field can stay for the close it still cancels, and its comment needs updating. I also still need to check that whatever reads `gewaehlteStruktur` no longer depends on getting an empty string back.

The tests need to prove that the dialog really stays open after an invalid OK. Doing the second step synchronously in the same callback would hide a close that the first click had already started. So I am adding a small helper, `Spaeter`, which runs the next step from a 200 ms `Timer` that disposes itself, the way a user would act after a pause. The tree test now opens the column dialog through `neuToolStripMenuItem_Click`, clicks OK with no selection, chooses "Abteilung" afterwards, and then checks the tree that gets built. The new-node test types "Vertrieb" only after the pause and still expects the "Information" and then the "Fehler" message boxes.